When I pick an animation as the background in the hit-rectangle editor, the animation's picture file stays locked by the editor. Afterwards the file can't be rewritten or deleted: the project folder won't clean up, and picture saves or imports in the same session can fail. This window, and the "add a rectangle" path, also need to behave identically under Mono, because the object-editing screens are about to be driven by automated tests there. Please make the background loading leave the picture file free, with the same on-screen result as now.

In ReturnRectPictureDialog the editor builds BufBitmap with New Bitmap on the FullPictureFileName of the selected animation. It then copies the first AnimationRects entry out of it into b at 1:1, sized to that frame's width and height, and hands b to RectHits.Items(0).ShowBitmap. A Bitmap built from a path holds the file open for as long as the object lives. Nothing in this routine guarantees BufBitmap is released promptly, so the picture under PictureRootPath stays locked. That breaks anything that later overwrites or deletes it, and a test's temp directory cleanup is one example.

The fix I want is to load the image without tying it to the file. I'll route the load through ImageLoad.LoadBitmap, which should hand back a bitmap that no longer depends on the file. I still need to confirm that it does this, rather than just wrapping New Bitmap(path). The other option the code suggests is disposing BufBitmap in a Finally. That alone wouldn't be enough, because future reuse could bring the lock back. Loading from memory removes the dependency no matter how the drawing code goes. ObjectIO wants the same treatment where it opens animation pictures and compares them against PictureResourceList entries: read the bytes into a MemoryStream, and save through a FileStream opened inside a Using block.

The second part is the indexing style. Everywhere this file touches HitRects, Animations and AnimationRects, it relies on the default property, as in EditObject.HitRects(n) and Animations(i).AnimationRects(0). These custom collection types are probably where Mono's handling of the implicit default member differs. Spelling out .Item(...) makes the call explicit and behaves the same on both runtimes. It doesn't change which element is touched, so I'll do it consistently in the add-rectangle branch and in the background dialog. ObjectIO gets the same treatment for EventStartInformation, Animations and ResourceItems, so the style doesn't drift.

The behaviour around these calls stays the same. A new rectangle is still added at 0,0 with size 20×20 as the last entry. It still gets the name typed into Dia.txtInput and a new string tag. Its RectangleType is still Traffic or ObjHit depending on HitRectEdit, and lEditRectType switches to match so the new item can be selected. The early Exit Sub when lstAnimation.SelectedIndex is below zero stays. The previous b is still disposed before being replaced. The source rectangle still comes from AnimationRects item 0, with X and Y passed through CInt.

One edge case I'm not widening here: the code still assumes item 0 of AnimationRects exists. An animation with no frames would throw just as it does now. The image format is another thing to watch. Whatever LoadBitmap returns has to keep the pixel data intact for DrawImage, or the 1:1 copy will shift.

A test should host the editor, give the project a small two-frame picture, and choose that animation as the background. It should then check that the shown bitmap has frame 0's size and colour, and that the picture file can be deleted straight away. A second test should add a rectangle of each kind and check that the last HitRects entry carries the typed name and the right RectangleType.